The catch variables in this design command carry numbered names like ex2 and ex3. No earlier ex or ex2 is in scope that they would clash with, so the numbers hint at nesting that is not there. They should read plainly, with no change in behaviour, so the error handling is easier to follow and keep up.

This command has three catch blocks. The first catches a failure to read photometric data and ends the command with the status "Unable to read photometric data", passing the exception along. The second sits inside the per-space lumen calculation and stores the exception, so only the last failure is kept. The third stores the exception from the later block. They are named ex3, ex3 and ex2. Each catch variable is scoped to its own block and none of these blocks nest, so the suffixes carry no meaning. A reader might go looking for an outer ex that does not exist.

I am renaming all three to plain ex. That is the smallest clarifying edit and it matches how other catch blocks in these commands are being renamed. Because the blocks do not overlap, ex does not shadow anything and no other line needs to change. The shared exception field, the status text and the return paths all stay the same. No new test is needed. The existing behaviour, including reporting the last exception only when nothing was added, should hold as it is, and a build plus the current tests will confirm it.